When the screen reader reads a window while a print preview is open under Mono, the main window and the window being read are disabled, so their controls come out as unavailable. It works on .NET. Under Mono the window should read with its real enabled state, as it does on .NET.

This function walks a window's controls, and calls itself for tab pages, group boxes and panels, passing their container. On the top-level call it writes a header. Under Mono, the print preview is shown modally by disabling every other form. That sets form_main and myfenster to Enabled = False, and their controls report as disabled while they are being read. On .NET that does not happen, so the output differs between the two.

My fix is to detect the situation only on the top-level call (controlcontainer Is Nothing), only when Type.GetType("Mono.Runtime") is not Nothing, and only if form_main is actually disabled. In that case I enable form_main and myfenster for the duration of the read, and disable form_main again just before Return r. Limiting this to the top-level call keeps the recursive calls from toggling anything. Checking form_main.Enabled means a normal read is left alone. I don't re-disable myfenster because the top-level call may close it, and re-enabling can reactivate it, so that still needs a look. A test should check that on Mono with a preview open the controls read as enabled, and that form_main ends up disabled afterwards.